After a successful model change, the settle delay before the meter is re-read comes from the command queue size. It should instead be a fixed ~2 seconds, as the comments promise, so the delay stays right even if the queue size changes.

There are two places, one around the model-change handling and one after "Model change successful". Both set QueueDelay = CMD_QUEUE_SIZE, then set FirstReadFlag to 2 and queue the ID and test commands. The comment says QueueDelay counts ticks of 100 ms, and the delay starts once the current entry leaves the queue. So the wait is really CMD_QUEUE_SIZE × 100 ms. That has nothing to do with how long the meter needs to settle. It only matches "~2 seconds" if the queue happens to hold 20 entries, and resizing the queue would quietly change the settle time.

I'll set both sites to 20, which gives 20 × 100 ms ≈ 2 s and matches the comments. I'm not adding a new named constant for this. It's two sites and the comment already explains the number. FirstReadFlag and the queued commands stay as they are. A test should check that after a model change the re-read waits about 2 seconds no matter what CMD_QUEUE_SIZE is.